When the Send button on the free/busy mail form fails to open the mail client, the form pops up a modal "We are unable to open your mail program" dialog. It should instead log the failure the same way Email Support does and leave the form open. That keeps the two mail paths consistent and avoids a blocking dialog.

Today the catch around the MapiMailMessage call in the Send handler does two things. It passes the exception to ExceptionLogger, then builds a MessageForm with a fixed apology and shows it modally. The header comment says only that Send closes with OK and Cancel sends nothing, so the failure path is not documented. The modal dialog is also the one place where this form behaves differently from Email Support, which, as I understand it, only logs. I'll drop the MessageForm and keep the ExceptionLogger call. The catch then just records the failure, the form never closes with OK, and the user can try again or cancel. I'll also update the file header to state this.

Other tests probably inspect ExceptionLogger.Exceptions. A test here should pin down three things when the mail client is missing: the exception is logged, no dialog is raised, and the form is still open with its text intact.